The package-context method that returns the stream for a named part inside the workbook file has a meaningless name, akfs. That makes every part-loading call site hard to read. It should get a descriptive name, and every caller, including the workbook exporter, should use it.

Right now the workbook exporter calls _XlsxFile.akfs in two places. One loads the workbook part at _Path, and if that returns null, loading stops. The other reads the revision log into _Workbook.atlc when _RevisionLogSavedPath is set. Nothing about akfs says it finds a zip entry and hands back its stream, or null if it is missing. That null case is exactly what callers like this one test for. I'm renaming it to FindEntryStream on the package context. A rename is better than wrapping it in a second method with a clearer name, because two names for one lookup would just linger. The method's behavior stays as it is.

Every caller has to move in the same step, or the build breaks. That covers SchemeLoader, SharedStringTable, DrawingPart, the several loads in SheetPart2, and PageSetupSerializer, and probably more that I still need to search for. Nearby names (ahff, avan, ajzp) get readable names too. Null handling at each call site stays exactly as it is. Tests should confirm that a workbook with a revision log and printer settings loads the same way it did before the rename.